The generated serialization classes for the Export17001 file format still define an enum for the institution-type code (values "1", "2", "3") under the RF subject/municipal institution info. The schema no longer needs it, so the dead type should go and the generated code should match the schema.

The namespace Export17001 holds xsd-generated types. After the enum that ends with НеЗадан it declares ФайлДокументСвЮЛУчрРФСубМОКодВидУчр, an anonymous-type enum that maps the XML values "1", "2" and "3" to Item1, Item2 and Item3. The element it backed is no longer part of the format we export. I am treating this as the only leftover in this file. I expect nothing in this file still references the enum. I still need to search the rest of the project for uses before I delete it.

Regenerating the whole file with xsd would also work. It risks pulling in unrelated churn, so I will delete just this block and leave the closing namespace brace in place. If a property somewhere still uses the enum, the build will fail, and that failure shows what else has to change. A test should serialize a sample document and check that the expected XML is produced, with no institution-type code element.